The new-hero popup (109) never fills in the hero that was just gained, so it opens without that hero's details. Each time the popup is shown, it should display the hero currently held in LJUIDataGainNewHero, including when several heroes are shown one after another.

The popup's panel message handler reacts only to LJUIPanel.CloseBtnClickEvent. On that event it hides the panel by ID and then invokes LJUIDataGainNewHero.Instance.OnCloseCB if one is set. Nothing ever passes the gained-hero data to the panel, so the view has nothing to render. The popup can be reopened in a chain, with the hero data showing the next gained hero from OnCloseCB. Because of that, the data has to be pushed on every show, not only once when the panel is created.

I'll handle LJUIDefine.PanelBaseMessage.PanelShow in the same handler and call Panel.SetData(LJUIDataGainNewHero.Instance) there. The close branch stays unchanged, as an else-if. I'm assuming the singleton already holds the next hero by the time PanelShow fires. That needs checking against the code that sets the data and shows the panel. A test should show two heroes back to back and confirm that the second show displays the second hero.